The `simple_edit` form code is cluttered with explicit `(Image)` casts on values that already convert to `Image` on their own. The hue modifier, color remapping, convolution and gamma correction previews, and the other filter handlers across the partial class, all carry them. They add noise, hide the casts that actually matter, and draw redundant-cast warnings. I want them gone across the form's files, with every filter preview and apply path behaving exactly as it does today.

In this file, each of the four preview setups (hue modifier, color remapping, convolution, gamma correction) first wires the preview form's checkbox and button events. It then assigns `Image oo1 = (Image) img;` and passes `oo1` to `reform_24bppRgb` before building a `TexturedFilter`. `img` is probably a `Bitmap` or already an `Image`. Either way the conversion is an implicit reference upcast, so the cast does nothing at runtime. A null stays null and the same object reference flows on. The only cost is readability and analyzer noise.

I could go further and pass `img` straight into `reform_24bppRgb`, dropping `oo1` entirely. I'm keeping this a pure cast cleanup, though. It touches one line per site and leaves the local and the surrounding structure alone, so the review stays trivial. The same pattern appears in the sibling partial files. There, `filter.Apply(...)` results assigned to `Picture.Image`, `pic_size_small(...)` results, and `reform_24bppRgb(...)` results are also wrapped in `(Image)`, and those wrappers go too. I need to keep genuine downcasts such as `(Bitmap)` and `(ImageTabPage)`, because removing those would either fail to compile or change the type.

The one edge case is that the cleanup only holds if each operand really is implicitly convertible to `Image`. If any `img` were declared as some other type, the build would break. So a clean compile is the main check. There is no behavioral change to test beyond that. A sanity pass should confirm that each of these previews still shows the filtered thumbnail, and that the checkbox and button handlers still fire as before.